NavData can't be constructed with an explicit operation and cursor, and the engine can't read back its user data, operation or cursor. Without that, the navigator can't walk a nav list with Next or Back from a given entry and branch on the user's data. NavData needs to carry those values and expose them.

Right now NavData has private fields userData, operation and cursor, and a one-argument constructor that delegates to a five-argument defaulting form with mask 6. That five-argument constructor, the primary constructor it would chain to, and the getters are all missing, so nothing can create or read a full NavData. I'm adding a primary constructor that null-checks operation through Intrinsics.checkNotNullParameter and assigns all three fields. The masked constructor follows the usual Kotlin default convention: bit 2 substitutes a new NavOperationNext, and bit 4 substitutes a null cursor. So NavData(userData) means "Next with no cursor". I also add getUserData, getOperation and getCursor, plus a static copyDefault that picks each field from the source object when its mask bit is set. That method calls data.copy, and I still need to confirm a three-argument copy exists.

This ties into other work. AbstractNavOperation.getExtraConditions reads getCursor(). The DSL's FunctionCondition passes the NavData itself to user lambdas, which then call getUserData. A test should drive the Java Navigator over a start/married/single/end list. It should check Next from a null cursor, branching on the userData boolean, Back from "end" and from a null cursor, and a boundary exception when going Next past "end".